Items in tracked collections keep reporting to their parent data model after they are replaced, because only removals and resets unhook them. A Reset also crashes, since it carries no old items. The Clone extension duplicates logic that the core model already owns. Replaced items should stop reporting, resets should not throw, and cloning should behave the same from the extension and from the model.

In the collection handler that the extension attaches, items are unhooked from the source model's ValidityChanged and property-change handlers only on Remove or Reset. A Replace also has old items, so a replaced element stays subscribed. It keeps raising validity and change notifications into a model it no longer belongs to, and it is probably kept alive by that subscription. Reset is the worse case: it has no OldItems, so e.OldItems.Count throws a NullReferenceException. I will add Replace to the condition and null-guard the loop with e.OldItems?.Count. A comparison with a null int is false, so the loop simply does not run. The core model's own handler gets the same Replace treatment, and it already null-guards. New items from a Replace should arrive through the add branch, but that branch still needs a check to confirm it covers Replace.

Clone<T> currently casts the ICloneable copy with `as T` and, unless preserveChanges is set, runs it through EditableDataModel.Initialize. That means the cloning logic lives in two places. I will delegate to the static EditableDataModel.Clone(editableDataModel, preserveChanges) and keep the documented behaviour: with the flag, the copy keeps the source's original values; without it, the copy goes through Initialize. Tests should cover three things. A replaced item no longer triggers the source's ValidityChanged. A Reset does not throw. And Clone with and without preserveChanges matches the static method.